The app tests reach class pages in a way no real user does. They write the class details straight into preferences and open the page by name. They also switch users by logging out and back in on one phone. That skips the navigation from the home page through Digital Classes and the course's menu, and it lets leftover local state carry over between users. We want these tests to reach pages the way a user does, with each other user on a fresh phone. The tests should then cover the real route and keep users' states apart.

Right now this test class has its own OpenClassPage. It looks up class 501 in the store, sets cid, prog_name, course_id, course_name, acad, sem and staffno in Preferences, then calls phone.Open on the page name. Relogin backs up to EL_StudHome or EL_StaffHome, taps Logout, answers Yes, and logs in again on the same phone. Neither goes through EL_CourseHome's class list or menu. If that path breaks, these tests still pass, and whatever the previous user left in local preferences leaks into the next user's session. The coursework tests carry a copy of the same shortcut, so I'll fix it once in AppTest. A SwitchTo starts a new Phone and logs in, and a shared OpenClassPage taps Digital Classes, the course, then the right menu row, and asserts the page type. Relogin here then reduces to SwitchTo, and the local OpenClassPage goes away.

Because SwitchTo replaces phone, anything the old phone recorded is gone. The live-lecture test checks that every opened link redirects to the meeting address. Its loop over phone.Opened used to include the lecturer's Start Live Class link. I'll capture phone.Opened.Last() right after starting the class and prepend it to the loop, so the staff link is still checked. The no-internet test can't use the shared helper, because it turns Online off before opening discussions. So it taps Digital Classes and the course while online, then goes offline and taps Class Discussions. That still expects pop_nointernet.

Tests should pin down that the menu rows lead to the expected page types. They should also confirm that both the starter's and the joiner's links redirect to the meeting, and that attendance shows 2 after refresh. One thing still needs a look: whether every course name and menu label the helper maps actually appears for both students and staff.